When the same control or child panel is added to a LayoutManager a second time, its old entry is dropped and the control itself is disposed along with it. The new entry then points at a dead control, or at a child whose contents were unloaded. Re-adding should move the control to a new row and keep it alive and usable.

Right now LayoutManager's Add overloads look for an existing element with GetElement. For a control they pass the control itself. For a child panel they pass the child's m_objParent. When one is found, they call Remove on it and drop it from m_objElementList. Remove always disposes m_objControl. For a child-panel element it also calls m_objChild.Unload first. So a control passed twice ends up disposed, even though the new entry is about to host it.

I'll give Remove a flag saying whether to dispose the control. The replace paths in both Add overloads pass false. The real removal path and the clear-all loop pass true, so they behave as before. In the child element, the flag must also skip the Unload call, because otherwise the group's contents are torn down. The label and tooltip belong to the old entry, so they are still disposed in every case.

The test should add a text box and a child manager twice each. It should then check that the panel holds three controls: one label, the box and the group. It should also check that neither the box nor the group is disposed.